The Explorer plugin and CBFS driver handling checks the register tool's exit code against a bare literal 200 to decide whether a reboot is needed. That meaning is buried in the code and repeated in several places. Please refer to the "reboot required" exit code by a shared, named value, so its meaning is clear and it is defined once, without changing behaviour.

Three methods compare `ret == 200` after running the register tool. The unregister path logs "UnregisterExplorerPlugin require system reboot" and calls `CommonUtils.SetRebootAndResumeRequiredFlag`. The disable path logs "DisableExplorerPlugin require system reboot" and also calls `CommonUtils.SetRebootAndResumeRequiredFlag`. The CBFS driver path calls `SetRebootRequiredAtEndFlag` instead. Only a comment above one of them explains that 200 means a reboot is needed. This is part of a wider cleanup that already replaces the Exchange version bounds with named constants. I will add `CVEXPPLUGIN_ERRCODE_REBOOTREQUIRED` to `InstallDefines` and use it in all three checks. I prefer a shared constant to a private one in this class because other install code probably interprets the same tool's exit codes.

The constant must keep the value 200 exactly. If it differs, the reboot flags are silently never set. Every branch, log message and flag call stays as it is. I also need to look for other places in the project that compare this tool's result against 200 and switch them to the constant too. A test should check that an exit code of 200 still sets the resume flag on the unregister and disable paths and the end-of-setup flag on the CBFS path, and that other codes do not.